The method editor no longer compiles. The shared model it binds to has been renamed. The parameter direction flags are now `In` and `Out`, where they used to be `Request` and `Response`. `MethodDefinition` now exposes `TypeName` and `Bindings` in place of `ServiceName` and `BindingsXml`. The editor and its host control need to use the new member names. Their behaviour must not change: the same default direction, the same label texts, and the same values loaded into and saved from the editor.

Today the editor reads and writes the `ParameterDirection` view-state property, which falls back to `Request | Response` when nothing is stored. The label logic checks for the combined flags first and writes "Request/Response". It then tests each flag on its own, writing "Request" or "Response". That order matters, because a single-flag test would also match the combined value. `InitFrom` copies `ServiceName`, `Signature`, `BindingsXml` and the credential fields from a `MethodDefinition`. Of these, only `ServiceName` and `BindingsXml` refer to members that have been renamed in the model.

This is a mechanical rename. I replace `Request` with `In` and `Response` with `Out` everywhere the enum is used. I keep the combined-first ordering of the checks and the user-facing label strings exactly as they are. I also leave the editor's own public properties, `ServiceName` and `BindingsXml`, unchanged, so that page markup and callers don't break. Only the model side moves to `TypeName` and `Bindings`. I could rename the editor properties too, but that would spread the change into markup and the view-state keys. Persisted state stored under those keys would then stop loading. The comment that CredentialType must be set before CredentialName still holds, and I keep that order.

The host control that populates the editor and saves it back to `ds.Method` needs the same renames in both directions. Any other code that touches these enum members or model properties probably needs a look as well.

A test should check four things. The default direction still shows "Request/Response". Each single flag produces its own label. A round trip through load and save keeps `TypeName` and `Bindings` intact.